Dropping a database object by name fails when the name contains a space, because the name goes into the DROP statement unquoted. Quoting also always uses square brackets, whatever quote format the provider is configured with. Names with spaces should be quoted in that configured format, so drops work on every server.

Right now the drop method builds "DROP {0} {1}" from the DbObjectType enum name and the raw objectName. So a name like "Order Details" reaches the server unquoted and breaks the statement. FormatDbObjectWithQuot already exists for this: it wraps a name only when it contains a space. But it hardcodes "[{0}]" and ignores the dbObjectQuot field, so the bracket style leaks into providers whose servers expect a different quote.

I'll route objectName through FormatDbObjectWithQuot in the drop method and make that method format with dbObjectQuot. Subclasses then get the right quoting without overriding it. I'm not doing the quoting inline in the drop code, so that quoting stays in one place. The sibling core class has the same two spots and needs the same fix. Names without a space still pass through unchanged.

Each subclass needs a check that it sets dbObjectQuot to a valid format string containing {0}. Tests should pin down that a spaced name is wrapped in the provider's quote format in the DROP text, and that a plain name is left as is.